Selecting the SQL Server Express backend does nothing useful today. Callers pass "SQLExpress" (any casing), but the dispatch methods only recognise a misspelled server type. Creating a database file then falls through to the "_Server Type is Not Clear" result, and the other branches silently skip. The correctly spelled server type should route to the SQL Express paths consistently across the database helper methods.

Each dispatch method in this class upper-cases `_ServerType` and compares it against "SQLEXPESS", which is missing the R. Any caller spelling the type correctly never matches. In the create method, the correct spelling lands in the final else and returns "_Server Type is Not Clear" instead of calling `CreateDBSQLExp`. In the other methods the SQL Express branch is skipped. Several of those branches are still empty bodies, so correcting the spelling changes routing but adds no behaviour there yet.

I'm fixing the literal in place in every comparison rather than accepting both spellings. Tolerating the typo would only preserve a name nobody should be using. Pulling the value into a shared constant would be tidier, but the companion helper class has the same misspelling in `CreateMDF` and the table-creation dispatch, and I'm correcting those in step. Callers that deliberately pass the misspelled string will now get the not-clear message; that is probably nobody, but call sites elsewhere still need a look. COMPACT handling is untouched. A test should pin down that "SQLExpress" and "sqlexpress" reach `CreateDBSQLExp`, that the misspelling returns the not-clear string, and that COMPACT still takes its own branch.